Building a team's card index table fails with an exception when one card's previous or next card id is already a key, for example when one card's next id equals another card's prev id. Also, when a stronger duplicate replaces a weaker card, keys left over from the excluded card still point at the removed slot. Team registration should succeed and every chain key should resolve to a card that is actually kept.

Right now, registering a card calls uidIndexTable.Add for its card_id, then for its nextCardID and prevCardID when they are non-zero. Chains that overlap are legitimate, so a prev or next id may already be in the table, and Add then throws. The comment above the call even notes this. I'll keep Add for card_id, since hitting a duplicate card_id is the case the branch exists to handle, but assign the prev and next entries with the indexer so that an existing key is simply pointed at the current card. The comment needs rewording to match.

The replace branch (a stronger duplicate at index i beats the card at tableIndex) redirects card_id to i and nulls the old slot through exceptionIndex. But other keys, such as prev or next ids that the excluded card registered, still map to tableIndex, which is now null. Before updating, I'll walk a copy of the keys, because the dictionary can't be modified while I enumerate it, and move every key whose value is tableIndex over to i. Tests should cover overlapping prev/next ids across two cards (no throw, last writer wins) and a duplicate replacement where no key ends up pointing at a nulled slot.